When I commission a device with the app-only option, the follow-on commissioning of the next device in the chain ignores that option and does a full commission. I want the chained next device to keep the same app-only choice as the first device, so a batch stays consistent and does not spend time on unneeded work.

Right now, after one device finishes, this helper picks the next device. In one branch, a `deviceNext2` is chosen if one is found; in the outer `else` branch, `deviceNext` is used. It then calls `CommissionDeviceAsync` recursively, and it forwards `withParameters`, `forTesting` and `clearProject`. It does not forward `justApp`. So the recursive call probably falls back to that parameter's default. That would explain why the chain quietly changes from app-only to a full commission after the first device.

The fix is to pass `justApp: justApp` in both recursive calls. I use the named argument so the value cannot land in the wrong optional slot behind the `false` and `clearProject` positionals. Both branches need it, or the bug survives on one path. I should also check the other call sites in the project for the same omission. A test should commission a chain with `justApp` set and confirm that every later device is commissioned app-only, for both the `deviceNext2` route and the `deviceNext` route.